Several game scripts use throwaway or misspelled local names such as `cheched`, `obj`, `opa` and `mapobj`, and leave behind unused locals. This makes the popup, Facebook login and reward flows hard to read and review. The names should say what each object is, and the dead locals should go, with no change in behaviour.

In PopupPanel, the method that builds the analytics dictionary looks up "ClusterComplete(Clone)" and stores it in `cheched`. Later it uses that reference only to choose "ClusterComplete" or the fallback as the entry_point. The misspelled name hides what is being checked. Renaming it to `clusterComplete` makes the null check read as intended. In the FB.IsLoggedIn branch, `AccessToken token = AccessToken.CurrentAccessToken` is assigned and never read here, so I drop it. The calls that follow (SetInit, GetProfile, setting isLoggedin) stay as they are.

This is a pure rename and cleanup. No lookups, conditions or dictionary keys change. I thought about pulling the GameObject.Find strings into shared constants, but that is a bigger change than a naming pass needs. I apply the same naming approach in FBManager, DailyRewardClaim, contactManager and SilkwormRewardClaiming. I also remove their unused locals there, such as `isClaimed` and `rewardCount`. The one risk is a rename that misses a use, so the project must compile cleanly. After that, the emitted event keys and entry_point values should match what they were before.